In the config loader and saver, two local variables have names that do not say what they hold. The deserialized value in LoadObjectFromFile is called `obj`. The file the previous config is moved to is called `tempFile`, but it is a `.bak` copy that stays after a successful write. Someone reading the rollback logic could take it for throwaway scratch output. The names should match what the variables hold, with no change in behaviour.

LoadObjectFromFile returns default(T) when the file is missing. Otherwise it deserializes with a JsonSerializer into a local called `obj` and returns it. SaveObjectToFile first creates the directory. It then works with the path file + ".bak": it deletes any stale copy there and moves the current file onto it. If writing throws, it deletes the partial file, moves the .bak back and rethrows. The comment already says the .bak copy remains after success, so `tempFile` contradicts the comment. I'm renaming it `backupFile` and `obj` to `result`.

I'm not adding a cleanup step for the backup, and I'm not changing the write to use a true temp file. That would change behaviour, and the surrounding comment makes keeping the .bak sound intentional. It is a pure rename: every use in the delete, move and rollback paths has to switch together, including the catch block, or it won't compile. Similar renames go into sibling files (`values`, `activeVersion`, `unnamedFacts`, `responseData`). No new test is strictly needed, but existing save/restore tests should still pass. A test that a failing write restores the original file, and that the .bak exists after success, would fix the behaviour in place.